On Linux and macOS the UDP discovery/communication setup fails as soon as the sockets are created. The call that turns off UDP connection-reset reporting is supported only on Windows, so startup throws on other platforms. The sockets should come up everywhere, keeping the current Windows behaviour unchanged, so the tool runs cross-platform.

Right now both sockets, the main udpClient and the legacyUdpClient on fixed port 62997, grow their receive buffer a hundredfold and then call Client.IOControl with SIO_UDP_CONNRESET. That control code is a Winsock extension. It stops an ICMP port-unreachable from surfacing as a connection-reset error on later receives. On non-Windows runtimes, IOControl with this code throws, so the setup aborts before Writer and Reader are started with the sockets. I'll guard both calls with OperatingSystem.IsWindows(). That keeps the suppression where it means something and skips it elsewhere. Catching the exception instead would hide real failures and leave the platform dependency unstated. The platform check also satisfies the analyzer's platform-compatibility warning.

Other places in the project that call IOControl with SIO_UDP_CONNRESET, or use other Windows-only socket options, still need a look. A test should confirm that both sockets bind and that Writer and Reader start on a non-Windows host. It should also confirm that on Windows a receive after an unreachable reply still does not raise a reset.